The Handles clause on the year-button click handler in SelnoVex lists all nine buttons on one very long line. It is hard to read and review. The wanted outcome is a clause that stays readable in the editor, with no change to what the handler does.

BtnYear_Click handles the Click events of BtnYear1 through BtnYear9. When one fires, it copies the sender's text into Year1, hides RibbonYear and moves RibbonMonth to RibbonYear's location. The Handles clause already starts on a continuation line after an underscore, but all nine event names then sit on one line that runs far past a normal editor width. That makes diffs and side-by-side review awkward, and it is easy to miss a button in the list.

I'm splitting the list after BtnYear5.Click with another explicit line continuation, putting BtnYear6 through BtnYear9 on the next line. I keep the explicit underscore to match the continuation already used, rather than relying on implicit continuation after a comma, which older compilers may not accept. The set of handled events, and therefore behaviour, stays identical. The main risk is a typo that drops or duplicates a button, so a check that each of the nine buttons still opens the month picker covers it.